The Page class uses the bare literal (byte)0xFF in two places, once to fill a new page and once to test whether a page is empty. The blank fill value should be named once and shared by both, so the two places cannot drift apart.

Right now the Page constructor fills its data array with (byte)0xFF, one byte per address in the inclusive Start..End range. IsEmpty compares the array against a run of the same literal. Both depend on that value, but nothing ties them together. If someone changed one and not the other, freshly built pages would no longer count as empty, and nothing would flag it. I'll point both places at Constants.BLANK, a named blank-byte value. That is better than a private field inside Page because other parser or protocol code may want the same notion of an erased byte. Whether Constants already has that member, and whether it is typed as byte, still needs a check, since Enumerable.Repeat must produce bytes here. Behaviour should not change.

Alongside this I'm renaming vague locals elsewhere (tmp, temp, i, remaining) to descriptive names, which is also behaviour-neutral. A test should show that a newly built page reports IsEmpty true, and false after one byte is written.